NDKSporeMgr.AddAudio refers to the logic event system by the short name EvnetSystem. With other event-system namespaces now in the project, that short name probably no longer resolves to the right type, and the build can fail or pick the wrong one. AddAudio should still raise the refresh-performance event to the lobby group.

Today AddAudio does three things in order. It publishes EVE_RefreshPerformance to GROUP_LOBBY through LogicEvnetSystem, then calls PlayCurBGMusic, then asks AudioSourceLoader to add the effect audios for the role's MapCode. The event call reaches these types only through the bare EvnetSystem prefix. Now that code such as TeldeRia.Network.EventSystem and new client namespaces share the project, that prefix is probably ambiguous or resolves somewhere unintended. I'll spell out TeldeRia.Common.EvnetSystem on the method, the event-name constant and the group constant.

I could add a using directive or an alias instead. But that could bring in other clashing names, and the sibling files (PetFightTeamManager, PetChooseView, ShowCataloguePage) get the fully qualified form too. Staying consistent with them keeps the reference plain to read. Other callers in the project that use the short prefix still need a look. Nothing else in AddAudio changes: the publish still comes before the music and effect loading. A test should check that the file compiles, and that calling AddAudio publishes EVE_RefreshPerformance once on GROUP_LOBBY before background music starts.